In the project selector, the list and the active project load at the same time. When the list finishes before the active project, the selection ends up as a separate project object, not the matching entry in the list. The dropdown then fails to show the active project as selected. Whichever load finishes last, the selected project should be the list's own entry for the active project.

Right now OnActiveProjectPropertyChanged sets SelectedProject straight to activeProjectEntry.Result whenever the active-project load succeeds. The doc comment on LoadProjectState says the list handler only matches against an ActiveProject that has already completed. So when the active project arrives first, the list handler probably picks the list's instance. When the list arrives first, nothing swaps in the list's instance. The selected object is then a separate Project with the same Id, and a selector that compares by reference will not highlight it.

The fix is to make the active-project handler do the same matching. If Projects is non-null and has completed successfully, and the loaded project is not null, I select the list item whose Id equals the active project's Id. If there is no such item, or the list is not ready, I fall back to the loaded project. That way whichever load completes last does the matching. I keep ProjectChanged raising the loaded result, as it does now. Faulted loads still change nothing. I also update both doc comments. A test should hold both loads, complete the list first, then the active project, and assert that SelectedProject is the same instance as the listed item.